The cash register (caja 007) reads several members of Constantes that are all empty strings or False today. These are the article types of a line (product, service, course, pension), the basic-sales operation name, the flag for whether resizing also scales fonts, and the sale modes a deposit cash-in sets. Because they are all empty, the screen cannot tell line types or sale modes apart, and resizing leaves fonts alone. Give each one a real, distinct value.

Right now Constantes defines the members whose value is in their name with that value: Cero, Uno, CeroMenosUno, True, False and Null. Every other member the caja reads is String.Empty or False. So PRODUCTO, SERVICIO, CURSO and PENSION are all the same empty string. Any comparison or Select Case on a line's article type probably matches the first branch, or matches nothing useful. Gastos_fijos and Ventas_Propias collapse the same way when a deposit cash-in writes them as the sale mode into AppGlobals.ReceiptFooter. That footer probably then shows nothing. With K_REDIMENCIONAR_ACTIVADO at False, the font-scaling path on resize never runs.

I give each one a readable, distinct value: "Producto", "Servicio", "Curso", "Pension", "VentasBasicas", "Gastos fijos", "Ventas propias", and the flag set to True. I keep them as Public Const rather than moving them to configuration, because the code already reads them as constants and they act as identifiers, not settings. I also rewrite the header comment to say what each group is for. One thing still needs a look: whether stored data or other code compares these against exact literals such as "Pension" without the accent, or a specific casing. If so, my values have to match those. A test should check that the four article types differ from one another, that the receipt footer carries the deposit's sale-mode text, and that resizing now also changes font sizes.